The request-building code in HealthBook.Utility collects outgoing REST parameters into lists of a type whose namespace, class name and field names are opaque strings. In this file that is `d0yaZyABfdoMgnQ6XtT.CkLvrDAomab4gmkfkfG`, and in the shared helper its fields are `LVYAERjUKZ`, `SkcACtxHYX` and `AeWAGGNmrf`. Nobody reading the calendar request code can tell what these lists hold without tracing the helper that fills them. I want the parameter type and its members to read plainly as a name, a value and a parameter type, and requests must still go out with exactly the same parameters as today.

Each request method in this file builds a `List<CkLvrDAomab4gmkfkfG>` called `parmList` and fills it through the extension helper `vlNPDf8RnW`. That helper creates a parameter object, sets three fields to the name, value and `RestSharp.ParameterType`, and adds it to the list. The consumer `leiPGSw5xR` later loops over the list and calls `req.AddParameter` with those three fields and `true`. So the type is just a name/value/type holder, but its namespace `d0yaZyABfdoMgnQ6XtT` and its field names give no hint of that.

I'll name the type `RequestParameter` in a namespace `RequestParameters`, with fields `Name`, `Value` and `Type`. I could have put a `using` alias in each file and left the type alone. That would only hide the opaque name here while `vlNPDf8RnW` and `leiPGSw5xR` kept referring to the old fields, so renaming the type itself is the better fix. I'm only touching names. The calls to `vlNPDf8RnW`, the encoded parameter names passed to `ixZisavIZ0op6g4Dj7Y.rv6vCCw8l9`, and the `ParameterType.GetOrPost` arguments all stay as they are. The `C3FDRDvsrBdfdf49r0E` using also stays.

The rename has to be applied everywhere at once or the build breaks. In this file that means the `using` directive and the three `parmList` declarations. The other REST caller that builds `userHeaders` needs its `using` and list type changed too. The helper `vlNPDf8RnW` needs its signature and field assignments renamed, and so does the `aParams` parameter and the loop in `leiPGSw5xR`. I'll still search the project for any leftover reference to `CkLvrDAomab4gmkfkfG` or its old fields, including any reflection or serialization that might depend on those member names.

Because behaviour shouldn't change, a test should pin down the outgoing request. For one of the calendar methods it should check that `parmList` produces the same parameter names, values and `GetOrPost` type, in the same order, when they reach `AddParameter`. A compile-level check that nothing references the old namespace is also worth having.